When the program's settings key under HKEY_LOCAL_MACHINE does not exist, reading a setting throws instead of returning an empty value. Pressing OK in the settings dialog fails too, because nothing creates the key. A fresh machine should read settings as empty and save them without error.

Today GetRegistryValue opens SoftwareSubKey with OpenSubKey and calls GetValue on the result unchecked. OpenSubKey returns null when the key is absent, so the read throws. SetRegistryValue has the same flaw: opening for write does not create the key, so the first save on a clean machine fails. Neither method closes the key it opens. I'll treat a missing key like a missing value and return "". For writing I'll use CreateSubKey, which opens the key or creates it, instead of adding a separate existence check. Both keys go in using blocks so they are closed afterwards.

The test helper ResetRegistry also opens the key for writing and would hit the same null after a test deletes it. It should create the key too. The settings test should delete the whole subkey tree and assert that StoredProcPrefix reads as "". It should then press OK and check that the values save and read back.